The long-division app records a remainder for the leading group of dividend digits that is still smaller than the divisor, so for example 1000 ÷ 7 reports an extra first remainder. That step is never actually divided, so it should not appear in the list of partial remainders. Separately, a dividend or divisor equal to the smallest long should be reported as out of range instead of failing later in the steps.

In the digit-by-digit loop, the group taken from postupnéDělení starts at the divisor's length on the first step (kop) and grows by one digit while it is smaller than the divisor. Each such too-small group lands in the else branch and its value modulo Dělitel goes into zbytky. In a later step that is right, because the group stands for a 0 in the quotient. On the first step, though, the leading group is never divided, so "1" for 1000 ÷ 7 and "1" for 100 ÷ 4 show up as bogus remainders. I will guard that branch with !first and not strip the first entry afterwards, because the later zero-digit steps have to keep their remainders. I will also rewrite the loop comment to match. The tests should expect "1:3 2:2 3:6" and "1:2 2:0", and cases like 251 ÷ 12 and 2501 ÷ 12 should keep their current output.

The steps work on absolute values, and long.MinValue has no absolute value. When parsing the input I will call Math.Abs on both numbers inside the existing try. The resulting OverflowException then probably reaches the same out-of-range handling that Convert.ToInt64 overflow already uses. I still need to confirm that this catch exists and shows the right message.